Several BookView screens use local names that do not describe what they hold: `thisPopUp`, `pvm`, `accbooks`, `test`, `ADDbContext`, and `_currentPageSize` for what is really a font size. Some also carry redundant casts or conversions. This makes the popup docking, the font sizing and the settings code harder to read and easier to misread. These names should be made clear and the noise removed, and behaviour should stay exactly the same.

In the main book view model, `DockPopup` and `DockThePopup` take a `DockPopupEvent` named `thisPopUp`. That name reads like a popup instance, but the method builds a `DockedPopupViewModel` from the event's aggregator, window manager, browser, file name, search data and title. I'll rename it `dockPopupEvent` so it says what it is. The caller passes it by position, so its signature and behaviour stay the same. In `Remove`, the `(string)` cast on `SelectedItem.DisplayName` probably does nothing if `DisplayName` is already a string. I need to confirm that type, because dropping the cast on a non-string would change how `!=` against `LanguageResources.BookContent` resolves.

The same cleanup runs through sibling files. `_currentPageSize` holds the font size that `DecreaseFontSize` and `IncreaseFontSize` send to `utils.changeFontSize`, so it becomes `_currentFontSize`. The `Handle(bool)` parameter is inverted (true hides the toolbar), so `hideToolbar` names it better than `toolbarVisibility`. `Convert.ToInt32(0)` is just 0. The unused `dc` local goes.

Everything is local, private or internal, so there is no outside contract to check. The exception is `Handle`, which is probably called through a message-handler interface and takes its argument by position, so renaming the parameter is harmless. No behaviour changes, so no new test applies. A build, plus a check that docking still labels an untitled tab with `PopupContent` and that `Remove` still leaves the book-content tab alone, covers it.